The screen-ratio layout scripts are hard to read. The aspect-ratio value in `ResolutionLayout.Check` has an opaque name (`num`), and it is computed with redundant double casts. The sibling resolution scripts have the same problem. I want this code to read clearly and consistently, with no change to how layouts respond to screen size.

`Check` in `ResolutionLayout` computes width over height into a local called `num`. It casts both `Screen.width` and `Screen.height` to float. It then compares that value against `threshold` in three places: to choose grid spacing or single-axis spacing, and to choose `anchoredPosition`. The name says nothing about what the value is. The second cast is redundant, because once the numerator is a float, the division is already floating-point. I'll rename the local to `ratio` and cast only the numerator. The result is identical, so the `< threshold` comparisons and the min/max choices behave exactly as before.

This is purely a readability change, so I'm not restructuring the method, for example by hoisting the comparison into a bool. Keeping the three ternaries as they are keeps the change minimal and easy to review. The same pattern appears in `ResolutionItem`, `ResolutionPotraitItem` and `SetCanvasSetting`, and I'm updating them together for consistency. The portrait one divides height by width, and that direction must stay as it is. No behaviour changes, so existing tests shouldn't need updating. A quick check that a 1080x1920 screen still gives 0.5625 and picks the min values is enough.